Two problems in the chart curve segment code. A vertical segment, where both points share the same X, ends up with intercept and slope of 0. That makes it look like a horizontal line at Y = 0, so callers cannot tell the two apart. Separately, the backward search for the previous curve-path point skips points that belong to the path but lie outside the coordinate system bounds. Vertical segments should be clearly recognisable, and the previous-point search should accept any point that is part of the curve path, whether or not it is inside the bounds.

In the segment constructor, FindLinearSegmentInterceptAndSlope only runs when the X difference is non-zero. For a vertical segment _segmentIntercept and _segmentSlope stay at their defaults of 0, and the old comment admits this. Zero is a valid value for a real horizontal segment through the origin, so it cannot act as a marker. I'll add an else branch that sets both fields to Single.MaxValue and reword the comment to call this the vertical marker. MaxValue is not a slope any real segment produces, and I prefer it to NaN because equality comparisons against it work. Code that reads these fields probably needs a look so it checks for the marker rather than 0. A test should build a segment with equal X and assert both fields are Single.MaxValue, and check that a non-vertical segment is unchanged.

In the do-loop that walks back through _curvePoints, the test compares the masked status with the whole PartOfCurvePathPoint value. Since I'm applying PointIsWithinCoordSysBounds_RESET_MASK to both sides of the comparison, PartOfCurvePathPoint probably includes the within-bounds bit. If so, out-of-bounds path points currently fail the check. Masking that bit out of both sides keeps the path-membership test and drops the bounds requirement. A test should place an out-of-bounds path point before the current one and confirm that it is found.